The anonymization loop over tuple definitions carries redundant casts. It casts TuplesDefs to DbTupleDefinition and casts Tuples to CoreModule.DbTupleTable before indexing WgDefinicja. These make the code noisy and brittle if the types change. The loop should read cleanly with no change in behaviour.

Right now the loop calls Cast<DbTupleDefinition>() on CoreModule.GetInstance(Context).TuplesDefs before ToList(). It also casts CoreModule.GetInstance(Context).Tuples to CoreModule.DbTupleTable just to reach the WgDefinicja index. Both look like leftovers from a time when those properties were typed more loosely. If TuplesDefs already yields DbTupleDefinition and Tuples is already exposed as DbTupleTable, the casts do nothing except hide a real type mismatch until runtime. I need to confirm those property types in CoreModule before dropping the casts. The compiler will then flag any mismatch on Tuples instead of throwing at runtime.

Dropping the casts is better than wrapping them in a helper because nothing else here needs them. Behaviour has to stay the same. The IDs are still collected into czasyTupliIds up front so the progress percentage keeps a fixed denominator, and the RuntimeFieldDefs lookup is untouched. A test would anonymize a database with several tuple definitions. It would check that every tuple of each definition is still visited and that progress still reaches completion.